The filesystem tests repeat the same long LoadWorkspace call many times. Each copy loads one component into a sandbox under "comp" with "_root" plus the component id. The same goes for the project-area item id cast. This noise hides what each test is checking. I'd like the tests to read shorter, with the same behaviour.

Right now the history test calls FilesystemClient.DefaultInstance.LoadWorkspace directly. It passes the sandbox, server.Repository, the workspace item id, a single FoldersInComponent for core with "_root" + core, two false flags, "comp" and null. The locks, baseline and seed tests do exactly the same thing. Only three values ever change: the sandbox, the workspace id and the component id. The repository and the other arguments always stay the same.

Since every test already uses the Server fixture, I'll give it a Load(sandbox, workspace, component) helper that wraps this call. I'll also add a ProjectAreaId property for the RepoItemDTO cast. A static test helper would also work, but it would have to take the repository as an argument. Putting them on Server keeps the repository implicit. In this file the change comes down to replacing the call with server.Load(sandbox, workspace.DTO.ItemId, core). The arguments have to stay exactly as they are, so that the existing assertions, such as the files landing under "comp", still hold without any new tests.